The invoice report builder works, but some of its local names describe the wrong thing, which makes the totals logic hard to follow and easy to break. The line quantity is held in a variable called "divide", though nothing is divided by it. The stored invoice total used for reconciliation is called "dolares", though it has nothing to do with currency. The stored exempt total is called "totalexenta10", though exempt amounts carry no 10% rate. A nearby query helper returns its table through a variable named "c". The names should say what the values are, and the printed output must stay exactly the same.

The method fills a Cabecera table and a Detalle table from the sales rows. For each line it reads PRECIOVENTABRUTO into monto and CANTIDADVENTA into divide. It adds monto * divide to totalven and sorts the amount into the exempt, 5% or 10% bucket based on IVA. The line discounts are computed as monto * desc * divide / 100. After the loop it keeps the stored TOTALEXENTA, TOTALGRAVADA, TOTALIVA and TOTALDESCUENTO from the last row. It rebuilds the stored invoice total into dolares and compares that with totalven. Any difference is pushed into grav5, or into grav10 when there is no 5% bucket. The footer then prints the stored total.

The problem is readability, not results. Because of the name, divide looks like a divisor in every expression, when it is really the multiplier quantity. Anyone reading (monto * desc * divide) / 100 has to stop and work out that the real divisor is the literal 100. dolares suggests a currency conversion that never happens, and it hides that the variable is the stored invoice total. totalexenta10 mixes up the exempt figure with the 10% bucket, which is exactly the kind of mistake this reconciliation code cannot afford. So I am renaming them to cantidad, totalfactura and totalexenta. Each of these matches the column or concept it holds.

I am keeping this to a pure rename. The code suggests other clean-ups. ifresultado holds the 5% discount sum during the loop and the reconciliation difference afterwards, and desc switches from a line percentage to the invoice percentage. The branch with the detail row and the branch without it also repeat the same bucket logic. Splitting ifresultado or desc means deciding which meaning each later read depends on, and that changes data flow, not only names. Merging the two branches touches the row-building code as well. Any of these should be its own change so that it can be checked on its own. The comments already explain the double use, so I leave them as they are.

The risk in a rename is a collision or a missed reference. I need to confirm that cantidad, totalfactura and totalexenta are not already declared anywhere in the method's scope. If one were, a local could be captured silently, or the code would fail to compile. I also need every use of the old names to be updated. That covers the two loop branches, the discount percentage line, the SUB TOTALES row, the reconciliation block and the PIE row. The compiler will catch any leftovers. In the RetornaVentasCobradas helper, c becomes tabla. I should still check whether the class has a field called tabla that the new local would shadow, because shadowing would compile without complaint and could confuse later readers.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, so callers, the dataset schema and the column names are untouched. The strings "SUB TOTALES SIN DESCUENTO", "DESCUENTO … %" and "PIE" stay the same, and so do the Numero and Campo column assignments.

A regression test should run the report for a set of invoices and compare the Cabecera and Detalle tables with a saved baseline, cell by cell. The invoices should cover exempt-only, 5%-only, 10%-only and mixed lines. Some should carry an invoice-level discount and some should not. Some should have a stored total above the rebuilt total, some below it, and one case should have both taxed buckets at zero. Every cell should match exactly, including rounding to candecimales, because this change should not move a single figure. RetornaVentasCobradas should return the same rows for a known CodCobranza and a null one.